After switching between normal and hell mode, the menu can report the wrong mode for the wave that is still on screen. The mode switch updates the user's setting before the wave is rebuilt. The menu should always describe the wave that is actually placed, so the level display and limits stay consistent.

Right now MenuView.UpdateDisplay reads UserData.isHellMode directly to set nowIsHellMode, and reads the wave number from WaveManager.GetNowWave. A mode switch changes UserData.isHellMode before WaveManager rebuilds the wave. So for a while the menu pairs the new mode flag with the wave that was placed under the old mode, and the level check and display then work from a mismatched pair. The fix is to have WaveManager remember which mode the placed wave belongs to. It captures UserData.isHellMode just before instantiating from GetNowWaveList()[nowWave] and exposes that value through a getter. The menu then reads both the mode and the wave from the same source.

I prefer this to reordering the mode switch so the wave rebuilds first, because other callers may depend on the flag changing early. That ordering still needs a look. The stored flag should be set before Instantiate, since GetNowWaveList probably branches on the same mode, so the two values are taken at the same moment. Before the first placement the field defaults to false. A test should switch mode, open the menu before the rebuild, and confirm that it still reports the old mode alongside the old wave.